If a stop request arrives while the ETW capture session is still starting, the stop can be lost. The session gets created after the stop already ran, stays alive, and the capture keeps running or blocks processing. Stopping during startup should reliably end the capture, with no session left behind.

The start path builds a new TraceEventSession with StopOnDispose and assigns it to _traceEventSession, then goes on to configure buffers and enable providers. The stop path checks _traceEventSession and, if it is set, swaps it out with Interlocked.Exchange and disposes it, which interrupts the blocking Process() call. The race is plain: if stop runs before the start path assigns the field, stop sees null and does nothing. The start path then publishes its session and carries on as if no one had asked it to stop. The session is left running, and nothing will dispose it.

I'll add an int flag, _stopRequested. Stop sets it with Interlocked.Exchange before touching the session. Start publishes the new session with Interlocked.Exchange, then reads the flag with Volatile.Read. If the flag is set, start swaps the field back to null, disposes whatever it got, and returns. Both sides use Interlocked.Exchange on the field, so when both race to dispose, exactly one of them gets the non-null instance. Dispose never runs twice.

I'm using a flag instead of a lock because a lock would make stop wait on a slow session constructor. The flag is never cleared, so this works only if each instance is started once. That assumption probably needs a check. A test should call stop before start reaches its assignment, then assert that no session survives and that start returns without enabling providers.